When a form asks Ticket_GetNextCardno for ticket numbers more than once before saving an order, it hands out the same numbers again. Within one order, each call for the same ticket prefix must continue from the numbers already given out, so tickets never get duplicate card numbers.

Right now Ticket_GetNextCardno finds the largest stored card number for the prefix and parses the serial after the prefix into serial. It then increments serial count times and adds each number to cardnoList. The starting point comes only from what is already stored. Numbers issued earlier but not yet saved, such as when one order takes numbers in several rounds, are invisible to it. So the second call starts from the same maximum and repeats them. The fix is to keep a per-form dictionary keyed by prefix that holds the highest serial issued. I start from whichever is larger, the stored serial or the remembered one, and record the final serial after the loop.

Keying by prefix keeps different products separate. Taking the maximum of the two also copes with another form saving higher numbers in the meantime. The memory lasts only as long as this form instance. That is probably fine, because unsaved numbers don't outlive it, but a discarded order leaves gaps, which seems acceptable. There is an early exit inside the loop, and the line that records the serial sits after the loop, so an early return probably leaves the dictionary untouched; I still need to check that branch. A test should call the method twice on one instance, with nothing saved in between, and expect consecutive, non-overlapping numbers.